When a saved configuration lacks the dock help window opacity entry, the loaded object keeps whatever value it already holds. On an object built with the parameterless constructor that value is 0, so the help window becomes fully transparent. A missing entry should give the normal 0.2 default.

In the load routine, OpacityDockHelpWindow is read with node.GetDouble and falls back to the property's current value. For an object set up by InitializeProperties that is fine. For one made with the parameterless constructor the current value is 0, not 0.2, so a missing key leaves the help window invisible. A comment in the code already flags this. I'll make the fallback the literal 0.2, the same value InitializeProperties uses, in line with the way TabActiveColor falls back to a fixed default. I won't copy the ForeColor2 pattern, which falls back to another field on purpose. The key name sOpacityDockHeplWindow has an odd spelling, but I'll leave it alone, since renaming it would break reading existing saved files.

A test should load a node that has no opacity key into a freshly constructed object and expect 0.2. It should also confirm that a stored value still overrides the default.